Several convenience calls in the server API (LoadMain, LoadUserStatus, UserRegister, UserLogin, UpdateUserName, UpdateCountryCode) run their result handler even when the request does not succeed. For example, an id the server does not know still leads the purchase test screen onward as if the user loaded. Handlers should run only on success.

Each of these short overloads builds a local lambda named `success` and then forwards to the full overload. That overload, going by the UserLogin signature, takes `success, failure, @finally` in that order. The short forms pass `null, null, success`, so the handler lands in the `@finally` slot. It probably fires whatever the outcome, including a status-false reply or a transport failure. The purchase test screen then goes on as though a user had been loaded. This is wrong argument order, not a logic bug inside the lambdas, so I only reorder the calls to `success, null, null` and keep the leading parameters (`Utility.GenerateId`, `generateId`, `appVer`, `userName`, `countryCode`) where they are. I could instead make each lambda check the outcome itself, but that repeats work the full overload already does by routing on outcome.

With the handler only on success, callers that depended on it always running, for cleanup or screen flow, may now stall on failure. Those call sites still need a look. A test should point a game at an id the server does not recognise. It should check that the purchase screen shows no user id and that no "billing/purchase" request reaches the server. The normal path should still show the id and the unpaid-store failure.